The single-axis window looks up the "Welding Y1" and "Welding Z" motors by id, but the machine setup never registers them. On a real start the lookup fails, and the window's servo and motor-selection commands have nothing to act on. Tests get around this by adding the motors themselves. The machine's own registration should provide these two AJIN motors, so the window works on a normal start and tests can rely on what the start registers.

RegisterDevices registers, ahead of base.RegisterDevices, the devices the module fetches by id that the common hook leaves out: the PLC, the prismatic scanner's I/O board, the laser, the LBAD, the OCT and the cell tracker. The single-axis status view model reads "Welding Y1" and "Welding Z" from the device manager. Nothing here registers them, so the only way that view works today is the test adding both motors by hand. I'll extend the same fluent chain with two AJINMotor registrations, each with a fresh AJINMotorConfig and the same isSimul flag the other devices get. The ids stay literal strings to match what the window asks for. I could add constants to CommonDeviceIds, but that belongs with whoever defines the window's ids, so I'm not adding them now. This file needs the AuroraMotionBoard.Ajin using, and the doc comment should list the motors.

On the test side, the single-axis test should stop adding the motors itself. It should build the real start, fetch both motors from env.DeviceManager, and check that servo on/off and motor selection still reach them. That pins down that the start's registrations alone are enough. Both registrations go in before base.RegisterDevices, like the others. I still need to check that the common hook doesn't already register either id, because a duplicate would clash.